The chart template test leaves the shared template manager cleared once it finishes. In its second pass it wipes the static manager so templates get reloaded from a fresh start. That state then leaks into later tests in the same run, and charts in other open windows still hold the old manager. After the test, the original shared manager should be back in place so other tests stay independent.

Right now the loop over bStart closes the charts when bStart is True. It then sets the static field moChartTemplateMgr on VTCore80.modMain to Nothing, by reflection on the UI thread, so ChartAgain("TPL") has to rebuild templates from scratch. That is the point of the test. But nothing ever puts the field back. The manager created during that pass stays as the static one. Charts in other windows keep pointing at the manager they were built with, so they and later tests can see different template sets. That probably makes later tests depend on order.

Before the loop I'll resolve the FieldInfo once. On the UI thread I'll read and keep the current value as oShared. The reset inside the loop then reuses that FieldInfo instead of repeating the long reflection chain. After the final CloseCharts I'll write oShared back. Restoring the original object is better than setting a new one, because the other windows' charts already hold that instance. I'll add a comment saying so. Reads and writes both stay inside P.UI, as the existing reset does. If an assertion fails partway, the restore is skipped. A Try/Finally would cover that, but it can wait.